In the duty model, editing a duty's date, person, type, assignment target, maintenance task, display name, custom schedule role or position does not reliably refresh the screens bound to it. The change notifications carry the JSON field keys, not the names of the properties that the views bind to. Wherever a key differs from the property name, the UI quietly shows stale values until something else forces a reload. Every setter in the model should announce the property it actually changed, so that bound views stay current. The same issue affects other models and should be fixed the same way there.

Each setter in this duty model compares the new value to the backing field, stores it, and then calls RaisePropertyChanged. The name it passes is a JsonConstants entry such as EXPIRY_DATE, DATE, PERSON_ID, NCID, DUTY_TYPE, ASSIGN_TO, MAINTENANCE_TASK_ID, DUTY_USER_DISPLAY_NAME, CUSTOM_SCHEDULE_ROLE_ID or CUSTOM_SCHEDULE_POSITION. Binding engines match the notification string against the CLR property name. So a notification for UserID sent under whatever string PERSON_ID holds probably never reaches a binding on UserID. The root cause is that the serialization key and the UI notification name share one string. That only works when the two happen to be identical.

I will pass nameof(ExpiryDate), nameof(Date), nameof(UserID), nameof(NeighborCongregationID), nameof(Type), nameof(AssignTo), nameof(MaintenanceTaskID), nameof(UserName), nameof(CustomScheduleRoleID) and nameof(CustomSchedulePosition). The Type setter already does this for the derived IsCustomScheduleDuty notification, so nameof is the convention the file itself points to. It also survives renames at compile time. I considered changing the JsonConstants values to match the property names. That would tie the wire format to C# naming and could break stored or exchanged JSON, so I leave the constants alone. They are probably still used for serialization keys.

A few cases need care. The Date setter calls SetExpiryDate after notifying. That path then goes through the ExpiryDate setter and now raises the correct name as well. The Type setter must keep raising both Type and IsCustomScheduleDuty. Some existing code might listen for PropertyChanged and compare PropertyName against JsonConstants strings. If so, it would stop firing, so I need to search the project for such handlers and switch them to nameof too. For properties whose constant already equals the property name, nothing changes.

The same pattern exists in the email template model and the emergency contact model, where I apply the identical fix. The Timestamp setter there keeps its extra TimestampDate notification. The duty report printer also moves from PersonID to ID on the persons it iterates, which goes with a related model change elsewhere. A test should subscribe to PropertyChanged on a fresh duty, set each property to a new value, and assert that the reported name equals the nameof of that property. It should also check that setting the same value raises nothing, and that setting Type also reports IsCustomScheduleDuty.